Home tests cover upgrading and leaving my own home, but nothing checks the flow where I visit my married partner's home and give them a piece of furniture from my furniture bag. That path depends on marriage info, bag contents, the visited home's owner and a server round trip, so it can break without anyone noticing. I want an end-to-end test showing that the gift panel opens from the partner's room, lists my furniture with correct counts and details, sends the right request naming the chosen item and the partner, and then updates and confirms once the server replies.

The test class already drives the home UI through the fake server: it broadcasts sync messages, waits for panels with RunUntil, clicks through JobsE helpers and checks outgoing messages with JobsE.Sends. The existing home test covers my own room, where it clicks a plan button and checks that U2GS_UpgradeHome is sent, and then checks U2GS_LeaveCopyMap from MyRoomPanel's return button. Nothing exercises OtherRoomPanel or the present-furniture flow, and that is what I want to cover.

The setup has to show the client a partner and some furniture. I broadcast GS2U_MarriageBaseInfo_Sync with partner id 77 named Mia. Then a GS2U_InitItem for bag type 12 holding two items: 40001 with a count of 2 and 40002 with a count of 1. Then GS2U_EnterHome with owner 77, and a GS2U_HomeInfo for that owner with two areas. Owner 77 is not me, so I expect OtherRoomPanel to open, and I wait for it instead of assuming it is there. I am relying on bag type 12 being the furniture container and on items 40001 and 40002 resolving to real furniture config entries. The expected "Oak Bed" name and the "Needs a level 1 home." and "Decorates the home." strings depend on that config, so I still need to check the data tables before trusting these values.

After clicking PresentBtn I wait for the grid entry for 40002 to show "1". That makes sure the grid is built before I assert anything else. Then I check that 40001 shows "2", and that the info panel shows the first item by default, with its name and requirement text. Clicking 40002 should switch the info text, which shows that selection works. I read the server log from a mark taken before clicking sureBtn. WaitForClientMessage proves U2GS_GivingFurniTrueForPartner went out, and substring checks on m_itemID=40002 and m_partherRoleID=77 pin down the payload. The field really is spelled m_partherRoleID, so I match that spelling exactly and do not correct it. I use the mark-and-log approach here and not JobsE.Sends because I need to check fields, not just the message name.

The reply matters as much as the request. When GS2U_GivingFurniTrueForPartnerResult comes back with success for 40002 and a count of 1, the only copy is gone, so the grid cell should disappear. I check that by waiting for Host.Find to return null. A prompt reading "The gift was given." should also appear. Giving the last copy is the edge case that catches a grid which decrements the count but leaves the cell behind. Whether the client removes the cell on its own or waits for an item sync message is worth checking in the handler. If it needs a bag update, the test will fail here and show that.

No production code needs to change for this. It is a new test alongside the existing ones. It fixes the message names and fields the client sends, the default selection, the grid counts, and the behaviour after the server confirms the gift.